The update check and the "load complete" check read app and server version strings part by part, but our versions are published as decimal numbers. Under that scheme "1.25" is older than "1.3", and "1.5" and "1.50" are the same version. Part-by-part reading gets both wrong, so users can be told to update when they shouldn't be, or not told when they should.

In the coroutine in LogoManager, once versioncontroller reports SUCCESS, it builds a Version from GetVersion() and another from PluginManager.Instance.GetAppVersion(). If the server one is greater, it opens the "アプリを更新" dialog and stops. Later it compares the app version with LastVersion for equality to decide whether to show LogoAnim and set "ロード完了！". Version compares each dot-separated component as an integer, so "1.25" beats "1.3" and "1.5" differs from "1.50". That contradicts the decimal numbering we publish. Parsing both sides with double.Parse makes the numbers compare the way they are issued. Keeping Version while padding the components would still not match a decimal scheme, so I'll parse as doubles in both places and keep the two checks consistent.

I'll rewrite the comment beside the greater-than check so it matches the new behaviour. Under it "1.10" is less than "1.9", and a three-part string like "1.2.3" makes double.Parse throw inside the coroutine. I still need to confirm that the server and the app never send three-part strings. double.Parse also follows the device culture, so how it handles the decimal point on devices set to other locales still needs checking. Exact equality on doubles is fine for identical strings, but I should check that the format of LastVersion matches. Tests should confirm that "1.3" beats "1.25", that "1.5" equals "1.50", and what happens on malformed input.